The entry dialog's OK and Cancel button lookups fail to compile: the unqualified name `Button` is ambiguous or resolves to a type that is not the Android widget. The dialog should build again and keep showing and wiring its OK and Cancel buttons as it does today.

In the `Optimum.Library` namespace, the dialog code looks up its OK and Cancel buttons with `FindViewById<Button>` and stores them in variables typed `Button`. It then sets their visibility and text and attaches click handlers. The short name `Button` probably now clashes with another `Button` type that the compiler can reach. That could be a type in this namespace or a type brought in by another using directive. Either way the name no longer means `Android.Widget.Button`, so the generic lookup and the `Text` and `Click` members break or become ambiguous.

I am fully qualifying both uses as `Android.Widget.Button`. A using alias or removing a using directive would also work, but either could change what `Button` means elsewhere in the file. Qualifying keeps the fix local. The visibility, text and handler wiring stay the same, including the `cancelHandler != null` guard on the Cancel button. Any other unqualified `Button` references in the file still need a look. A check should confirm the project builds and that both buttons appear and respond to clicks.